The record-state enum has many synonyms for the same states (New, Created, Added, ADD, RecordNew, NewRecord; Changed, Dirty; Saved, CleanRecord; Deleted). Code that compares states therefore misses records marked with a different alias. The states should be collapsed to one name each, so every view model and table class agrees on whether a record is new, changed, clean or deleted.

In this view model, a fresh CorpLinkDateCl is marked RecordStatus.New, both in the constructor's working record and in the indexer's fallback when no item in _workList matches the LinkDateId. Elsewhere the same new state is called Created, Added, ADD, RecordNew or NewRecord. Whether these aliases share a value still needs a look. If they don't, the save loop's switch on Created, or a case-edit check against New, will quietly miss a record marked with another name. I'm settling on Insert, Change, Clean and Delete as the single names, and here that means New becomes Insert. The comment about not mistaking an unsaved record for one read from the database still holds.

Every caller across the view models, controls and SQL table classes has to move at the same time. That covers the switch cases in the save loops and the "only a new record opens expanded" checks. The old members can then be dropped, so the compiler flags any place still using them. A test should pin down that a default working record, and a lookup that finds no match, report Insert. It should also show that the save loop inserts that record rather than skipping it.